In the drawing object code that sets up the result scale handle, the local holding the horizontal anchor position is named `maxX2`. The name is unclear and reads like a leftover. It should say what the value is for, the X position where the scale handle sits, so the setup is easier to read and maintain. Behaviour must not change.

Right now the setup takes `MinMaxX.Max` into a local called `maxX2`. It then uses that local as the X coordinate of the `PhysicalRect` that anchors the `ResultScaleHandle`, with `minZP` giving the vertical position. The trailing "2" suggests another `maxX` exists nearby, but I can't tell what it refers to. It also describes the value's origin instead of its role, so someone reading the `minZPoint` construction has to trace back to learn it is simply where the scale handle goes.

I'm renaming it `scaleHandleX`. That matches `minZP` and `minZPoint` in describing placement, and it makes clear the scale handle is anchored at the right edge of the X range. Inlining `MinMaxX.Max` straight into the rect would also work, but a named local documents the intent better. This is a pure rename in one method with one use, so nothing else has to change. Before finishing I still need to check the rest of the file for any other `maxX2` in the same scope. No new test is needed. Existing behaviour, where the scale handle sits at `MinMaxX.Max`, should stay exactly as it is.